The complaint workflow has no configurable settings. It needs its status codes (draft, in progress, redirected, popup), approval reject and notice codes, and folder names for attachments and generated PDFs read from configuration, so these values are not hardcoded and can differ between environments.

The settings class in PeldaTec.WebApi.Helpers already holds plain string and bool properties such as AmendmentFolderName, IsSendEmailToCreator and NextUserNotAssignedMessage. That suggests other workflows read their codes and folder names from configuration through this class. The new complaint features need the same kind of values: status codes for draft, in-progress, redirect and popup states, an approval reject value, two notice codes for requestor and mail notifications, and folder names for complaint files and complaint PDFs. I follow the existing pattern and add auto-properties here, rather than putting constants in the complaint code. That keeps environments configurable and consistent with the amendment settings.

Other pieces still need changing. Matching keys have to go into the configuration files, and the complaint services have to read these properties. The names must match the configuration keys exactly, or the values silently bind to null. A test should check that each property binds from configuration and that complaint code handles a missing folder name or status code sensibly.